The data-access layer has local variables called `flag`, `flag1`, `flag2` and so on that hold localized text, not yes/no values. In the plan listing query for a department, the localized "nothing" placeholder used as the fallback for missing checkpoint and device names is stored under such a name. Readers have to trace each one back to its `MultiLanguage.GetText` key to learn what it means. I want these locals given descriptive names so the query building reads clearly. The generated SQL and the query results must not change in any way.

`GetViewListByDeptAndPage` takes a department number, a plan mode `type` and paging arguments. It fetches the localized text for the key "NOTHING_" and passes it through `SqlText.Escape` once. It stores the result in a local named `flag`. A switch on `type` then picks one of five field lists for modes 0 through 4. Each list uses that value twice, as the `ISNULL` fallback for `u.CheckPoint_Name` (aliased `User_Name`) and for `v.Device_Name`. The lists differ only in the extra columns they select, such as `c.Class_Name`, `l.Excute_Week`, the cycle columns, or `l.DepartMent_Number` and `l.Excute_Times`.

The problem is the name. "flag" suggests a boolean or a marker. Here it holds the display string shown when a plan has no checkpoint or device. Someone reading one of the long field strings sees `'" + flag + "'` and cannot tell what goes there without scrolling back to the lookup. I plan to rename it `unknowstring` so the string concatenations say what they insert. The spelling is a little odd, but it keeps it short. The same problem appears elsewhere in the layer. The page listing has `flag1` to `flag3` for the GUIDESET, ROLESET and DOWNLOADSET texts. The patrol search has `flag1` to `flag6` for the time-type and order-type texts. I'm renaming those in the same pass to `guideset`, `roleset`, `downloadset`, `byPatrolTime`, `byCreateTimeDESC` and so on.

I considered going further here. The same `ISNULL(...)` pair repeats in every case, so I could pull it into a shared string. I'm not doing that in this change. It would move text around inside SQL fragments, and the spacing already differs slightly: mode 4 has a space after the comma inside `ISNULL`. Keeping this a pure rename lets anyone compare the fields text character for character against the old version. A rename is also easy to review.

On edge cases, nothing in the logic moves. The escaping still happens once, where the text is fetched. The default `fields = "*"` still covers any `type` outside 0–4. The `whereCondition` that matches on the department-number prefix and `Plan_Mode` is left alone. The compiler guards against a missed occurrence: any leftover `flag` would fail to build rather than silently change behavior.

Alongside this, I'm doing similar small cleanups in neighbouring files. In the Access login and line queries, `departMent_Number.Length.ToString()` becomes plain `departMent_Number.Length` inside `string.Format`. Formatting an int there should give the same digits, since `string.Format` converts its arguments to strings itself. In `GetCountByTime`, a `whereCondition2` variable that only ever held an empty string is replaced by passing `""` directly. Other files in the layer probably have more `flagN` locals from the same pattern. They still need a look so the naming ends up consistent.

For tests, what matters is that the output does not change. For each `type` from 0 through 4, the fields string passed to the paging select should be identical to what it was before. The escaped localized placeholder should appear in both `ISNULL` calls. An unknown `type` should still give `*`. For the patrol search, each localized search-type and order-type text should still map to the same `Patrol_Time` or `Create_Time` column and direction. The page listing should still exclude the three setting pages by their localized text.